The orientation helper's public method is misspelled `SeOrientation`, and the tests in myTuner.Tests call it by that name. Rename it to `SetOrientation` so the API reads correctly and callers do not copy the typo. The orientation tests need to keep compiling and passing.

`DeviceOrientationService` in cymeNo.Helper exposes `SeOrientation(DisplayOrientation)`. Per its comment, any value other than Landscape, including Portrait and Unknown, locks the screen to portrait. The ruler test drives rotation through that method. It flips to Landscape and checks `MainDisplayInfo.Orientation`, a width of 2340 and a `TunerRulerViewLandscape` as the ruler content. Then it flips back to Portrait and checks for width 1080 and `TunerRulerViewPortrait`. Renaming the method on the service breaks every caller, so both calls in this test have to change in the same step. Other callers probably exist in app code and still need a look. Keeping a forwarding alias under the old name would only preserve the typo, so a straight rename is cleaner.

Nothing about behavior changes. The assertions stay exactly as they are, and that is the point. The test should still show that switching orientation swaps the ruler's content view and updates the reported orientation and width in both directions. I'm also cleaning up a few other unclear local names nearby as part of the same tidy-up.